When opening a COM-port LON adapter fails (unknown adapter type, no NID returned, NID mismatch, or the adapter not responding after reset), an exception is thrown but the serial port is left open. A retry or another adapter instance then can't get the port. Disposing the adapter also leaves its background timer running, and after Close() the adapter still reports the previously read version. Failed opens should release the port, disposal should stop all background activity, and a closed adapter should carry no stale state.

Right now the open path opens `port`, probes it with `CheckAdapterType(buf)`, reads the NID and compares it with the expected address. Each failure branch throws `OpenAdapterException` or `ReplaceAdapterException` without touching the port. Since the caller never gets a working adapter, it probably never calls `Close()`, so the OS handle stays held until finalization. That explains why a quick retry on the same COM port fails. `Dispose()` only calls `port?.Close()`, so the timer keeps firing and may touch a port that is already closed.

I'll call `port.Close()` right before each throw in the open path: the unknown-type check, the null NID, the NID mismatch, and the second `CheckAdapterType` after the reset. I considered wrapping the whole open in try/catch and closing there. But the explicit closes keep each branch's error description unchanged and don't risk swallowing or reordering exceptions. Plain `port.Close()` without `?.` is fine at those points because the port was already used for I/O. In `Dispose()` I take `lockObj`, set `stop = true` and dispose `timer`, so the timer callback, which probably checks `stop` under the same lock, can't run mid-teardown. `Close()` also resets `version` to 0 next to `openName = null`, so a reopened or closed adapter doesn't expose the old version.

Tests should show that after each failing open scenario the same port can be opened again. They should also show that after `Dispose()` the timer callback no longer runs, and that `version` is 0 after `Close()`. It still needs checking whether the timer callback really honours `stop`.